The startup config test hardcodes 200 as the number of levels, for both the mission keys and the level icon positions. Whenever the game's level count changes, this test breaks or drifts out of sync. It should check the configs against the game's own maximum-level setting.

In the StartTests config check, the test reads the mission, level-icon position and daily puzzle configs through XMLManager. It then asserts that the mission keys are exactly 1 through 200 and that there are 200 positions. That literal duplicates a game-wide constant. GameHelper.GameMaxLevel already expresses it, so I'll use it in both places: the Enumerable.Range upper count and the positions count. That way the test follows the game instead of a frozen number. The sibling LevelTests is getting the same cleanup, swapping a literal 15 for GameHelper.LevelUpCoin.

One thing to keep in mind is that the test then partly trusts the constant it validates against. That is fine, because its real job is to prove the XML matches the code. It still catches a config with missing or extra levels, or a positions file whose length differs. The bonus-number range, character checks and daily-map assertion stay untouched.